Editing a star system in the star map editor can silently corrupt it or fail partway. If a system belongs to a faction that is not active, that owner has no row in the owner dropdown, and any unrelated edit, such as a rename, overwrites the owner with whatever row the dropdown still shows. Clearing a position or size field while retyping it throws and stops the remaining fields from being saved. Right-clicking a system with nothing selected also throws. Edits should change only what the user actually touched, and these actions should never throw.

Right now `formChangeDelegate` writes every field back on each change. It reads position and size with `float.Parse`, which throws on empty or non-numeric text. A half-typed coordinate therefore aborts the rest of the write, and the fields after it stay unchanged. The owner is written unconditionally as `indexToFactionId[itemOwnerField.value]`. When a system is selected, the dropdown value is set only if one of its rows maps to the system's `populateItemsOwnerId`. For an owner from an inactive faction there is no such row, so the dropdown keeps the row left over from the previous selection. The next edit of any field then stamps that row's faction onto the system. `secondaryAction` has a related problem: it checks only `starSystem != actionStarSystem`. With nothing selected that comparison is true, and it goes on to toggle a link against a null system, which probably throws.

For the numbers I'll use `float.TryParse` and fall back to the system's current `coords.x`, `coords.y` or `mapSize`, so a field that is momentarily empty simply keeps its value. For the owner I could add a row for inactive factions or reverse-map the owner id on each edit. But extra rows would let users pick factions the dropdown deliberately hides. The simpler rule is to write the owner only after the user picks a different row. When a system is selected I record the row then shown in `ownerRowAtSelect`. An edit writes the owner only if the current value differs from it. After that first write I set the marker to -1, so every later pick is written, including a pick back to the row that was showing at select time. Without the reset, going Player then back to Pirates would leave Player stored.

There are some edge cases. An empty dropdown can't change value, so it no longer reaches the dictionary lookup that threw `KeyNotFoundException`. A system whose owner does have a row behaves as before once the user picks another row. For `secondaryAction`, an early return when `starSystem` is null is enough, and its summary should say that nothing happens in that case.

Tests should pin down the owner behaviour. Use a fixture with an inactive faction owning one system. Select another system, pick Pirates, then select the inactive-owned system and rename it: its owner must stay unchanged. Then pick Player and Pirates in turn: the owner must become Pirates. The nothing-selected right click should be driven through the hub's secondary action directly, so that a throw fails the test, and it should leave no links in the saved file.